In the run animation setup in Play, the random index that picks the run target position is called `tdate`. The name suggests a date and hides that the value also decides the run sprite type and flip. It should be renamed to say what it is, with no change in behaviour.

Right now the code draws a number with UnityEngine.Random.Range(0, 10), stores it in `tdate`, and uses it to index random_runPosition for the tween's target. The same value then drives the branches: below 4 gives "_runf" with no flip, below 7 gives "_runs" flipped horizontally, and the rest goes to the later branch. The name says nothing about any of this. A reader can't tell that the position choice and the sprite direction are tied to the same draw.

I'll rename it to `runPositionIndex` in the declaration, the array lookup, and both comparisons. Every use sits inside this block, so I don't expect anything outside it to need changes. The range and the thresholds 4 and 7 stay exactly as they are. There is no behaviour to test. A compile check plus a quick look that the run animation still picks positions and flips as before is enough.